In game 14, the Play button second-guesses the server. With nothing raised it shows the tip "Choose the cards to play.", and with a selection it thinks is not a play, such as a three and a four, it shows "These cards do not make a play." and sends nothing. The server already judges every play, so the client should send the raised cards as they are and let the server decide. Separately, when a player stands up, their seat keeps showing their last move (the pass mark, the played cards and the card count). Those marks should go when the player leaves.

Today `OnPlayClick` in `UIGame14Root` collects the raised cards with `GetRaisedCards` and runs them through the static `IsPlayable`. That check accepts exactly five cards, or one to three cards that all share a rank (`card / 4`). Anything else gets a tip: `KEY_GAME14_CHOOSE_CARDS` for an empty selection and `KEY_GAME14_INVALID_CARDS` otherwise. Only a selection that passes is handed to `SendPlay`. The check's own comment admits it is partial, because the server still judges five-card hands and whether a play beats the table. So the client holds a second, weaker copy of the rules. It can drift from the server and adds nothing the server's answer does not already give.

I will drop `IsPlayable` entirely rather than loosen it. Any version of the check either duplicates the server's rules or refuses plays the server would take. `OnPlayClick` becomes the sound effect followed by `SendPlay(GetRaisedCards().ToArray())`. One edge case changes: an empty selection now goes out as `cards:[]`, the same body the Pass button sends. That is the server's call, but the empty-selection behaviour still needs a look. The two tip keys may no longer be used anywhere, and I need to check that before deciding what to do with them.

The stand-up issue is in the handler that calls `PlayerLeave` on the seat. In the branch that calls `PlayerLeave`, the seat's last-move display is not cleared first, so the pass marker, the fiveCard slots and CardNum stay visible on an empty seat. I will call the seat's `SetRese` just before `PlayerLeave` in that branch. The name is unclear, but it is probably the reset that clears those marks. It is the same kind of reset that a new turn performs, since the existing test shows `Turn` hiding the pass mark.

In the tests, the turn test no longer expects the tips. A raised three and four must now produce the send message with `[0,4]` and hide the Play button. Because the button is then hidden, the follow-up play needs `Turn(s, 2)` to bring it back before raising and sending `[0,1]`. The assertion that the button is hidden after that second send moves up to the first send. The fact test `APlayIsOneCardTwoOrThreeOfARankOrFiveCards` goes away along with `IsPlayable`.

For the stand-up behaviour, I will extend the last-move test. Seat 3 passes with 13 cards left, then `SUB_STANDUP` arrives for chair 3 and for chair 0. The test should confirm that seat 3 shows neither its pass mark nor CardNum, and that seat 0 shows neither `fiveCard/0` nor CardNum. That covers both a passing seat and a seat that had played cards.